On the combined transfer page, the button that opens the transfer-file page still redirects even when saving the account, remittance date and clerk fails. This happens when no batch row is selected, a required field is empty, or the database update throws. The user sees a warning and is then taken to the next page anyway, with settings that were never saved. The plain save button also shows "已儲存入帳資料設定" after a failed save. A failed save should stop the flow and show only its own message. A new search should also clear any batch row selected before it.

Right now SaveCashPayName1 is a Sub. Its validation checks call WebMsgFun.Show and then Exit Sub, and the database exception is caught inside it and turned into a message. Nothing reaches the caller. So btnMedia_Click, which calls it in a Try with an empty Catch, always goes on to the redirect, and the save button always adds its success message after the call. The comment in btnMedia_Click even says the exception is swallowed so the redirect runs either way. That is exactly the behaviour I want to remove.

I'll make SaveCashPayName1 a Function returning Boolean. Every Exit Function on a failed check leaves the default False. I add Return True only after UpdateUseFlagValDT succeeds inside the Try, so an exception in the update falls to the Catch, shows its message, and returns False. I considered having it throw instead of returning a flag. That would break the existing style where the method shows its own messages, and the callers' empty Catch blocks would hide the throw anyway. A Boolean keeps the messages where they are and lets each caller choose. btnMedia_Click will Exit Sub on False before the redirect, and the save button will show its success text only on True. I'll update the btnMedia_Click comment to match.

There is a related gap in the search code. After rebinding GVList with a new filtered DataTable, SelectedIndex is kept. A row index chosen under the old results could then point at a different batch, and the selection check would pass for the wrong row. Setting SelectedIndex to -1 before DataBind makes the user pick again after each search. The first check in SaveCashPayName1 then works as intended.

Tests should cover several cases. Saving with no selected row shows "請先選取一筆資料。" and no success message. Missing the account, date or clerk shows the matching message. btnMedia with an incomplete form stays on the page instead of redirecting. A valid save shows the success text and stores the values. After a search, saving without reselecting a row is refused.